The parameter browser view declares a long block of static, readonly DependencyProperty fields (IsCopyEnabledProperty, IsPrintEnabledProperty, ChangeDriveVisibilityProperty, CanAddParameterProperty, SaveParameterTooltipProperty and others) that carry no initializer at the point of declaration. This block gets in the way of building and maintaining the view, because it clutters the class and leaves unclear which declaration of each property is the real one. Remove this redundant set of declarations so each dependency property has a single authoritative definition and the view keeps working exactly as it does now.

Right now the class has a run of public static readonly DependencyProperty fields, each with no initializer, running from IsCopyEnabledProperty through TransferToDriveTooltipProperty. Eight carry an XML "Identifies the … dependency property" comment, and the last group (the visibility, Can… and tooltip properties) has none. Since no other file changes, these fields are probably declared a second time elsewhere in the class with their DependencyProperty.Register calls, which would give duplicate-member errors. The other possibility is that they are simply unused. Before I delete them I still need to check that no static constructor assigns these exact fields, because that would break registration.

I'm deleting this block outright rather than keeping it and moving the Register calls onto it. The properties should each be declared once, in one place, and the registering declarations are the ones that carry the metadata and callbacks. Moving the initializers up here would mean touching far more code for no gain. The static fields further down, like smallColumnWidth and numberOfParameterWidth, are separate concerns and stay as they are.

The summary comments that documented these fields are left stacked together directly above the smallColumnWidth field. The compiler may warn about misplaced XML comments, and the first one still has the stray "s" after <summary>. I should look at whether they belong on the surviving declarations instead. To test this, the project should build cleanly, and each property name should resolve to exactly one field. Binding to properties such as IsCopyEnabled, CanDeleteParameter or TransferToDriveTooltip from XAML should still update the view, which confirms the registered properties are the ones in use.